In the history list, a recycled row can show the previous account's details. When a reused row binds to a public or unverified account, the private and verified badges from the earlier account stay visible. When binding fails, the row keeps the old picture and names. Each row should show only its own account, or be blank.

Right now OnBindViewHolder in the card adapter only ever sets PrivateAcc and VarifiedAcc to Visible, when is_private or is_verified is true. It never sets them back. RecyclerView reuses view holders, so a row that once showed a private or verified account keeps that badge for the next account bound into it. The catch block is also empty. If lstResponse[position].graphql or User is null, the exception leaves the thumbnail, username and full name from whatever the holder showed before. The comment there describes this as keeping the earlier content, which is exactly what we don't want for a reused row.

I'll give each visibility check an else branch that sets Gone. In the catch block I'll cast the holder and clear everything: SetImageDrawable(null), both badges Gone, and Username and Fullname set to empty strings. I'm blanking the row rather than hiding it, because that keeps the item count and layout steady. A test should bind a private, verified account and then a plain one into the same holder and check that both badges are gone. It should also bind an entry with a null User and check that the row is empty.